The routine that packs a string of '0'/'1' characters into a byte array names its character array `cA`, which says nothing about what it holds and makes the packing loop hard to read. I want a descriptive name, with behaviour left exactly as it is.

The method takes a string `s`, converts it with ToCharArray into `cA`, and packs the characters MSB first into `seq`. Each '1' increments `curByte` after a left shift. When `strParsed` passes `cA.Length - 1`, the current byte is shifted up by `7 - j` so its bits stay high-aligned, and the inner loop breaks. The name `cA` gives no hint that the array is a sequence of bit characters. Renaming it to `bits` makes the comparisons against '1' and the end-of-string check read naturally. This is a pure rename of a local, so nothing outside the method is affected.

The existing comments note that a string shorter than bytecount*8 makes later bytes index past the end and throw. I am deliberately not changing that here, to keep this a readability change only. A test should confirm unchanged output, for example that "1" with bytecount 1 yields 0x80, and that a full eight-character string packs MSB first.